Under Mono, confirming a payment in frm_paga_conta_receber doesn't close the form. It stays open, so the test helper has to close it by hand, which hides the bug. After a successful confirmation the form should close by itself on every payment path, and the tests should depend on that.

Right now ConfirmaPagamento in RetaguardaTests registers an AoAbrir handler for frm_paga_conta_receber. The handler clicks btConfirmar and then closes the form itself if it isn't already disposed. That fallback covers for the form: each confirmation branch ends in Me.Close(), but the form is probably disabled while the payment runs, and under Mono a disabled form ignores Close. So in the real app the window stays open after paying. I fix this in the form by setting Me.Enabled = True just before each Me.Close(). There are three paths: the one before the single-account branch, the single-account path and the multi-account path. Fixing it only in the test would leave users with the stuck window.

With the form fixed, the helper should only click btConfirmar and trust the form to close. That way the tests fail if any confirmation path stops closing. The test should check that after confirming, the form is disposed or closed for single and multiple accounts. It should also check that a confirmation showing MsgBox still closes.